Several parameter names on the data-access interface in MongoProject don't match the values they carry. DeleteProduct calls its Product argument "id". AssignStaffToManager calls its staff list "StaffId". Others are capitalised or named after the wrong type. Callers reading signatures or IntelliSense get misled. The parameter names should describe their actual arguments, with no change in behaviour.

Right now the interface declares DeleteProduct(Product id), DeActivateManager(Manager staff) and AssignProductToManager(AddRemoveProduct Product). It also declares AssignStaffToManager(List<Staff> StaffId, String Table, AuthenticatedUser Manager) and RemoveStaffToManager(Staff StaffId). Each of these names suggests the wrong thing: an id where a whole object is passed, "staff" for a manager, a type name reused as a parameter name. The doc comment on DeleteProduct says this member takes the Product itself, so calling it "id" contradicts its own summary. I'll rename them to product, manager, data (matching RemoveProductToManager), staff and manager. I'm leaving Table alone because it isn't misleading, and I want the change kept narrow.

Renaming interface parameters doesn't break implementations or positional callers. Any call site that uses named arguments such as StaffId: or Manager: would stop compiling, so I still need to search the solution for those. Implementing classes keep their own parameter names. Ideally they would match these for consistency, but that's optional. There's no runtime behaviour to test, and a successful build is the real check.